The camera calibration tests only confirm that Calibrate returns true and that the preview is 640×480. The synthetic chessboards have no lens distortion, so a calibrator that just copied the image would still pass. There is also no way to reuse a saved calibration from the example program on a new image. We need an `undistort <ini file> <input> <output>` command that loads the calibration named by the INI file and writes the corrected image. Tests should show that undistortion really moves pixels, and that this works in a fresh process where no image has been read yet.

Today the Chessboard helper projects a 9×6 board through an ideal pinhole. It turns the board by the two angles, places it 900 units away, and maps each point to 320 + Focal·x/z and 240 + Focal·y/z. The calibration test saves six such views as JPEGs, runs the calibrator, and checks only that it reports success and that the undistorted preview is 640×480. Since the images have no distortion, the coefficients it finds should be close to zero. Undistortion is then nearly an identity, and the test cannot tell a working correction from a no-op.

To give the correction something to do, I add an optional radial term to the projection. I normalise to u = x/z and v = y/z, so r is measured in focal lengths, and scale by Focal·(1 + k1·(u² + v²)). This is the same model OpenCV's k1 describes, so a matching coefficient in a parameter file means the same thing as in the generator. The parameter defaults to 0, so every other caller keeps rendering an ideal board. The calibration views use k1 = −1, which is barrel distortion that pulls the outer corners inward.

For the assertion, I would rather not detect corners in the output and compare them with expected positions, because that duplicates the calibrator's work. A cheaper check is enough. I sample every second pixel of the original and the preview and count places where the red channel differs by more than 128. The board is black and white, so one channel carries the signal, and a threshold that high ignores JPEG ringing. Requiring more than 500 such samples means the edges really moved. That is what taking barrel distortion out should do, since it pushes the outer corners back out.

The second need is reuse. The example program can calibrate but cannot apply a saved calibration. I add an undistort command, with a usage line and a dispatch next to calibrate. It resolves CameraCalibFile relative to the INI file's directory, constructs the calibrator from those files, prints whether it is calibrated, and saves the result of Undistort on the input bitmap. Where calibrator construction meets GDI+, the order of events matters. In the existing test, GDI+ has already decoded images before any calibration is loaded. A fresh process loads the calibration first and reads the JPEG only afterwards. An in-process test would hide any problem that depends on that order, so the new test starts mono on ImageProcessing.exe from the test directory. I still need to check that the constructor's loading path works before GDI+ has done anything.

That test writes its own calibration file, with a camera matrix of 600, 320, 240 and distortion coefficients [−1, 0, 0, 0], and renders one view with the same k1. It therefore depends neither on the calibration run nor on its quality. If the process hangs, the test waits 60000 ms and kills it rather than blocking the run. It then asserts that the exit code is 0 and that the output image is 640×480. The test assumes mono is on the path, which the suite's environment probably provides.

Two things still need a look. One is whether Image.FromFile's lock on the output file stops Directory.Delete from removing the folder on some platforms. The other is whether other code paths also depend on GDI+ having been initialised before the calibrator is constructed.